The mass-task screen uses task names that do not read as a matching set. The write-threshold task has a different name from its read counterpart, the "no type" value and the initial task state are named inconsistently, and the new-task dialog is opened in a way that no longer fits how the dialog is built. Since these enums are shared with other screens, the names should be made consistent everywhere they are used, and the mass-task form should keep working as before. Task types and states saved in the database must not change.

In this form the task type decides which ClientAPI controller is created. The set-limit and get-threshold cases share a branch that creates a cApiLimiter, both when the view object is built and when the controller for a run is picked. The run routine also refuses a task whose type is the undefined value, throwing "Empty task type". When a first run fails, it writes the error into info and puts the task back into the fresh state with adminId and dtConfirm cleared. A failed repeat run only records the error. The new-task button builds TaskF from the data manager alone.

The enum members are being renamed across the project. The other screens are changing in the same way, for example the Rcode and DbLogMessageType renames in the fix form, and this file has to follow. The set member becomes SetThreshold so it pairs with GetThreshold. UNDEFINED becomes None, and the Fresh state becomes New. Each reference here has to move to the new name, or the form will not compile. I could keep the old names as aliases on the enums, but that leaves two names for one value and hides the inconsistency instead of fixing it, so I update every place that uses them.

The states and types are written as integers. The cast of eTaskState into the UPDATE of t_MassTasks is one such place, and the type is probably stored and compared by number as well. That means the renamed members must keep their numeric values, or existing rows will be read wrongly. I still need to check this in the enum definitions. TaskF's constructor now probably takes an id and one more argument. I pass -1 and null for a brand-new task, but I still need to confirm that these are the values the dialog treats as "create". Other callers of TaskF, and any other code that uses the old member names, also need checking.

A test should confirm that a failed first run sets the stored state to the same integer as before and clears adminId and dtConfirm. It should confirm that a failed repeat run leaves the state unchanged and only updates info. Both threshold types should still produce a cApiLimiter in all three switches. A task with the None type should still fail with "Empty task type" after passing through InProcess. Opening the new-task dialog and confirming it should refresh the list to the created task.